A chord progression can now be saved as a named song, but a track item cannot yet keep up its side. It cannot report whether it has changed since its song was saved, so the track cannot tell the user about unsaved edits. Changing an item's accidental re-spells only the chord's name, so the notes and root still show the old spelling. Items also cannot be copied independently: a copy shares its chord and measure with the original, so editing one changes the other. Items should report unsaved changes, spell chords consistently and copy cleanly.

Today a TrackItem keeps a private _isDirty flag, but IsDirty has only a setter, so nobody can ask an item whether it changed. Neither the Chord setter nor the Scale setter touches the flag. The Chord setter stores whatever TrackItemChord it is given and raises StateChanged. ChordAccidentalChange stores the new value and then rewrites only _chord.Name through value.Spell. The Chord object underneath, with its root and note spelling, is left as it was, and the TrackItemChord is the caller's instance, so any other item holding the same TrackItemChord sees the rename too. Measure is a get-only property created once per item.

The track is gaining an IsDirty getter that ORs its own flag with every item's flag, plus a setter that pushes the value down to the items. Song loading sets the note count and accidental on each item and then clears the dirty flag. So each item needs a readable IsDirty, and its Chord and Scale setters must set the flag. I mark the flag inside the setters and not in the track's event handlers. That way an item is dirty even when nothing is subscribed to it.

For spelling, I want the item to own its chord. I plan a private Spelled helper. It builds a chord via chord.Transformed(chord.Root, default(ChordService.Alts)), which I expect to produce a fresh, unaltered copy at the same root, though I should confirm that. It then sets RootSpelling from _accidental.Spell applied to Services.Chord.RootName of the root, and wraps the result in a new TrackItemChord whose Name is spelled the same way. The Chord setter runs every non-null chord through this. A null value, or a TrackItemChord with a null Chord, is stored as it is. ChordAccidentalChange then only has to store the accidental and reassign Chord = _chord, which re-spells the chord and raises StateChanged. The side effect is that changing the accidental also marks the item dirty, which is what I want. One ordering issue: while loading, the accidental is set after the chord, so the item ends up dirty, and the track's IsDirty = false afterwards is what clears it. I also need to check that Spelled keeps anything else the old TrackItemChord carried, since a new wrapper replaces it.

Copying is the other gap. I am adding Clone(), built on MemberwiseClone so that subclasses such as TrackItemScale keep their type and fields. The copy drops both event handlers so it does not notify the original's listeners. It gets its own Measure with the same NoteCount, which means Measure needs a private setter, and its own chord through Spelled. The isDirty flag is copied as it stands. I should check whether other fields, such as the formula array, are also shared by reference, and whether Octave, Duration, Repeats and Measure.NoteCount changes should also mark the item dirty. The new summary promises length and count, so those setters need a look. I am also rewording the Measure doc to say NoteCount is the note value the item is struck in.

Tests should cover several points. A fresh item's dirty flag turns true after Chord or Scale is set. Changing ChordAccidentalChange changes the chord's root spelling as well as its name, and leaves the chord passed in unchanged. A clone's chord and measure can be edited without touching the original's. A clone has no subscribers. A loaded song reports IsDirty as false.